The template engine has become hard to read because of misspelled and vague names, plus leftover fields that do nothing. In the template class, the cached-content parameter is spelled "contert" and the loaded encoding is held in a variable named `i`. The abstract template classes use a `Contert` field, and the request handling keeps form and query-string keys in variables called `Phone`. The class also carries unused fields such as `isfor` and `Template_IfName`. I want these names corrected and the dead fields dropped, with no change in behaviour, so the code is easier to maintain.

The template class loads a file using the encoding named in the config's `Code` column. It keeps that `System.Text.Encoding` in a variable called `i`, which reads like a loop counter. The nested cache setter `arr(string file, string contert)` writes the content into `HttpContext.Current.Application[file]`, and "contert" is clearly meant to be "content". I'll rename these to `encoding` and `content`. Both are local names, so callers are unaffected. The bool `isfor` and the string `Template_IfName` are declared but probably never read. I'll check for remaining references before deleting them. In the if-block handling, `ifvalue.ToString()` is passed to `Replace`, and `ifvalue` is assigned from `Special_Add`, so dropping that call should be behaviour-neutral. I'll confirm `ifvalue` is a string first.

The same misspelling appears in the abstract classes as the protected field `Contert`. Renaming it to `Content` means updating every use in `Template_Abstract_General` and `Template_Abstract_Special`: the constructors, `Value()`, the indexer, and the `InString` setters. Any subclass elsewhere in the project that touches `Contert` would break at compile time, so I need to search for it. The regex loops use `Phone` for both the form key and the query-string key. Naming them `form` and `querystring`, after the regex groups they come from, makes the replacement strings easier to follow.

A rename like this can't change output, so the check is straightforward. The project should build cleanly. A template rendered before and after should produce the same string, including `{#index}` substitution, if-block replacement and `{#request->form[...]}` expansion. The cached Application entry should still hold the same content under the same key.